When File > Export > Quantities is used on a machine whose locale uses a comma as the decimal mark, such as German, the numbers in the exported file come out with commas. Affected values include the kilograms of a bulk product and the metres drilled. The file is itself comma-separated, so those rows split into extra cells and spreadsheets or downstream tools misread them. Each quantities row should keep its six cells and write decimals with a point whatever the user's locale. This applies to surface blasts and tunnel rounds alike.

The quantities export writes comma-separated rows. The explosive row starts with "1,4," and the drilling row with "1,6,". Each ends with a quantity and a quoted unit, for example 10.5 metres followed by "m". The numeric cells are probably formatted with the thread's current culture. Under de-DE a length of 10.5 would therefore become "10,5", which turns a six-cell row into seven. The likely fix is to format those numbers with the invariant culture wherever the export builds a row. I should not switch the whole thread's culture, because labels and other user-facing text should still follow the locale. The formatting code still needs a look to confirm that it is shared between the surface blast and the tunnel round, since both call ExportQuantitiesList.

Edge cases are the explosive weight, which comes from the deck's computed mass and so is rarely a round number, and the drill diameter. The diameter shows up in the drill name cell, so it may carry a decimal too. Whole numbers would hide the bug, so the test data needs a real fractional value.

The test builds a blast with the test resources and one hole loaded 10.5 m long. It puts 8 m of ANFO in the first deck and updates the deck weights and positions. It then exports under de-DE and restores the original culture in a finally block. It pins that both the explosive and drilling rows are present and that each splits into six cells. It also checks that the drilling row ends with ",10.5,\"m\"". A matching tunnel test covers the same behaviour for the tunnel round.